The GUI scripts in this project carry clutter that makes them harder to read. Texture locals get generic names such as texture, tex and texture2 through texture4. Most are first declared as null and then assigned on the next line. In one case a texture is loaded and never used, and some values pass through temporaries for no reason. The scripts should read clearly, and what is drawn and loaded on screen must stay exactly the same.

In Mause_menu, carrega stores the result of Application.LoadLevelAsync in a local called ins and only yields it, so I can yield the call directly. OnGUI declares texture as null and then loads the hand-pointer icon into it. I'll declare and load it in one statement and call it mao, since it is the hand cursor. OnMouseDown copies base.name into a local name that nothing reads. I'll drop that local; carregando still gets set before the switch, so the behaviour stays as it is. OnMouseOver assigns base.name to aux, and plain name reaches the same inherited property, since no local in that method shadows it.

The same tidy-up belongs in the sibling scripts. That means Menu_inicial, Abertura_help, Menu_jogo and menu_lab_16, where names like fechar, ajuda and acessibilidade_ligada/desligada say what the image is. Menu_jogo's comment about which texture the toggle shows needs to use the new names. Util.pos_button_close loads imagens/fechar and never uses it, so that load goes, along with the doc note saying so. Nothing should change at runtime apart from skipping that wasted load. A quick manual check is enough: the cursor icon appears over a building, a click still loads the scene, and every close and help button keeps its image.